After setting France as the home country, asking for the Chateaux campaign tier's current name throws instead of returning a name. The tier is now shown in Italy, and Italy has no level tier of its own. The tier should keep its own name, "Chateaux", so the campaign screen keeps working for players whose home country displaces a tier.

GetCurrentTierName resolves the tier's current country through GetCurrentCountry and then calls First on Defs.LevelTiers, looking for an entry whose CountryId matches that country. When the home country is set to "fra", the Chateaux tier apparently moves to "ita". If no level tier is defined for Italy, First finds nothing and throws. Defs.LevelTiers still needs a check to confirm Italy has no entry there. The fallback is already at hand: the CampaignTierDef being asked about carries its own Name. So I'll switch to FirstOrDefault and fall back to def when nothing matches. I'm keeping the per-country lookup so countries that do have a matching entry still get their own name.

The test registers with Country "fra" and SetHomeCountry true. It then asserts two things: GetCurrentCountry for Chateaux returns "ita", and GetCurrentTierName returns "Chateaux". Together these tie the fallback to the home-country relocation.